On this vehicle form, a number of controls, timers and background workers are held only in private underscore-prefixed fields, while the rest of the form's code refers to them by plain names such as BackgroundWorker_GetEverything, Button_Hide or Timer_ServiceHistory. As a result the form either does not build or its handlers never fire. Loading, restoring deleted vehicles, service history, hiding the panel and fleet-invoice selection all depend on them. The form should expose every such member under its plain name, with its event handlers attached whenever a component is assigned, so it builds and behaves as designed.

The form class keeps its designer members in private fields like _BackgroundWorker_GetEverything, _Button_Hide, _Label_INPROG and _Timer_Select_FleetInvoice. Handler methods such as BackgroundWorker_GetEverything_DoWork, BackgroundWorker_RestoreDeletedVehicles_RunWorkerCompleted, Label_INPROG_MouseEnter and Timer_ServiceHistory_Tick are written against those components. However, nothing gives the fields the plain names the rest of the code uses, and nothing attaches those handlers. A worker can be started and never run its DoWork, and a timer can tick into nothing. Two plain strings, c_name_get and selected_index, and ServerString_vip, are also referred to without the underscore.

The fix I want is one property per field, directly after Dispose in the partial class. Each getter returns the field. Each setter carries MethodImplOptions.Synchronized, matching what the sibling forms are getting. Where a member has handlers, the setter first detaches them from the current value if it is not null, stores the new value, and then attaches them to the new value if it is not null. That covers the three workers with both DoWork and RunWorkerCompleted, Button_Hide's Click, Label_INPROG's Click, MouseEnter and MouseLeave, LinkLabel_ServiceHistory's LinkClicked, and the Tick of Timer_Focus_TextBox_SearchVehicle, Timer_Select_FleetInvoice and Timer_ServiceHistory. Members with no handler in this form get a plain get/set: the other buttons, labels, the group box, the CustomTextboxContainer, the remaining timers and the strings.

I prefer this to adding += lines in InitializeComponent or the constructor. The setter keeps subscription tied to the assignment. Swapping a component, or setting it to null during teardown, automatically moves or drops the handlers, so no stale subscription keeps an old worker or timer wired to the form. The other forms in the project are being given the same shape, so the codebase stays consistent.

For this to work, InitializeComponent has to assign through the properties, for example this.Button_Hide = new Button(), and not write the underscore fields directly. Otherwise the setters never run and nothing is wired. That still needs a look. I also need to check that no existing code already does += for these same handlers, because that would make DoWork or Tick fire twice. Each field the properties read must exist with the matching type, probably declared near the other members, and each named handler must have the right signature. If a handler is missing or mistyped, the build will say so.

Edge cases mostly come down to null handling in the setters. Assigning null must detach cleanly. Assigning the same instance again detaches and reattaches, which leaves exactly one subscription. Synchronized on the setter locks the instance. That is harmless on the UI thread, but it is worth remembering if a worker's completion code ever reassigns one of these properties.

A test should construct the form and confirm several behaviours. Raising Click on Button_Hide runs Button_Hide_Click exactly once. Label_INPROG responds to Click, MouseEnter and MouseLeave. Starting BackgroundWorker_GetEverything, BackgroundWorker_LoadPartsLabor and BackgroundWorker_RestoreDeletedVehicles runs their DoWork and completion handlers. Ticks on Timer_ServiceHistory, Timer_Select_FleetInvoice and Timer_Focus_TextBox_SearchVehicle reach their handlers. It should also check that replacing a worker or timer with a new instance stops the old one from reaching the form, and that setting one to null does not throw.